The split-scrap handler stores each half's GrabbableObject in a temporary local that is used only once, and the same thing happens in other single-use spots across the mod. I want these inlined so the code reads more tightly. Behaviour must not change: each half still gets half the original value and the original parent.

In the split handler, once both NetworkObjectReferences resolve, the code fetches each new object's GrabbableObject into a local (grabbable0, grabbable1). It calls SetScrapValue on that local with this object's scrapValue / 2, then reparents the object to transform.parent. Each local is read exactly once, so I can call SetScrapValue directly on networkObject0.GetComponent<GrabbableObject>() and on networkObject1's. The integer-division comment stays where it is, because both halves still take scrapValue / 2, so 25 still gives 12 and 12.

I am applying the same cleanup elsewhere. That covers the other SetScrapValue RPC handlers, the Anglowbush prefab registration, and the Plot/Barrel/Apiary casts in the save code. There I also drop a redundant .ToArray() on a value that is already an array. No test should see a difference: after a split, each half should still hold half the value, rounded down, under the same parent.